The Render method for switch documents names its SwitchData variable `orderinfo`, which looks like a leftover from the order renderer. This misleads anyone reading or maintaining it. The local should be named for what it holds, and behaviour must stay exactly the same.

Render casts the incoming data to SwitchData and stores it in a local called `orderinfo`. It then uses that local to get the runtime type for reflection. For each name in findNames it reads the matching DataTable property through p.GetValue and fills the TableRowGroup in the document that has the same name. The name `orderinfo` suggests order data, not switch data, so a reader could think the wrong object is being reflected over. I'm renaming it to `switchData` so it matches the cast type.

The rename touches only the declaration and its two uses: the GetType call and the GetValue call. The findNames array, the property lookup, the null checks and the row-group lookup stay as they are, so nothing changes at runtime. No other file refers to a method-local, so nothing else needs editing. A test doesn't need anything new. Rendering a SwitchData whose tables are filled should still produce the same rows in each named group.